The dialog for adding a numbered range of pages does not finish the job yet. It should add one sitemap page for every number from the start value to the end value, both included, by filling the number into the URL template. Each page gets the project's default priority, last-modified date and change frequency. Pages already in the sitemap should be skipped. When the 404 option is on, pages that return an error or do not answer should be skipped too. Stop has to work part-way through, and afterwards the main list should show the new pages and the dialog should close.

The form already has the pieces around this work: the template text box, the start and end numeric boxes, the 404 check box, a progress bar fed from m_ProgressValue by a timer, and an m_CanStop flag. It still needs the worker body that runs off the UI thread, and the step that finishes on the UI thread. The work may issue one web request per number, so it has to stay off the UI thread. That means the control values must be read through Invoke at the start instead of being touched directly from the worker.

For the loop I use String.Format(template, i.ToString()) from start to end inclusive, and I check m_CanStop before each iteration. I skip anything for which SiteMap.This.ContainsItem is true, so running the range again does not create duplicates. I put the containment test before the 404 test so no request is spent on pages we already have. New items come from SiteMap.This.CreateItem, take Priority, LastModified and ChangeFrequency from the project, and then go through SetSitemapItemPropertiesFromSettings, so project rules still apply. m_ProgressValue goes up for every number whether or not a page is added. The bar therefore tracks the numbers processed, which keeps it inside its Maximum, probably set from the range. For the 404 check, CheckUrl makes an HttpWebRequest using the project's UserAgent and TimeOut and closes the response. Any WebException counts as a failure, which covers error statuses, timeouts and connection failures alike. Other exceptions, such as a malformed URL coming out of the template, are not caught here. That still needs a look, and so does a template with no {0} placeholder, which would make every number give the same URL.

The worker ends with BeginInvoke to EndAdding. There I stop the timer, hide the bar, reset m_Working, restore the button text and re-enable the controls. I also set the virtual ListView's VirtualListSize to SiteMap.This.ItemCount and invalidate it so the new rows appear, then close the form. Using BeginInvoke instead of Invoke means the worker does not wait for the UI thread. EndAdding runs after a stop as well, so a partial run still shows what was added.

Tests should cover these points. The range includes both ends. Existing URLs are not added twice. With the check on, an unreachable URL is skipped. Setting m_CanStop stops further additions. The list size afterwards equals the item count.